Battle setups in the test helpers come out differently from one run to the next. Whatever Unity's global random state happens to be at that moment shapes how teams are spawned. Tests that compare or assert on battle outcomes need every battle to start from an identical, reproducible state.

Battle ends any running battle and clears the Red and Blue lists. It then fills them through Host.SpawnTeam at -8 and 8 and enters Battle. Nothing resets UnityEngine.Random first, so any randomness during spawning, and probably in the frames after, depends on whatever earlier tests and frames did. That makes a test's result depend on test order and on how many frames ran before it. I'll seed UnityEngine.Random with a fixed value right after End() and before either team spawns, so both teams always draw from the same sequence.

Seeding inside each test would spread the same line everywhere and is easy to forget. Adding a seed parameter isn't needed while one fixed value is enough. I'll update the comment to say this. Code that uses System.Random, or keeps its own random generator, won't be covered and probably still needs a look. A test should run the same Battle call twice and assert that both produce identical unit state.